The shared framework's root namespace and data-source type are renamed, and the event-management forms no longer compile against it. FAddDatum still imports the old `ISH` namespaces and uses `ISHDataSource`. It needs to build and work with the renamed `TORTERIO` framework like its sibling forms.

Today FAddDatum imports `ISH`, `ISH.BLL` and `ISH.XMLStructure`. It keeps its data source in `m_ds` typed as `ISHDataSource`, and its constructor takes an `ISHDataSource` together with the course and date IDs. The framework now exposes these under `TORTERIO`, so these references probably no longer resolve. The sibling forms (FUebersichtZuw, FZuweisung, FDokumentOhneRKVID, FPersDetails, EVMMain) move to the same names. Doing the same here keeps the plugin consistent. A type alias or a compatibility shim would hide the rename rather than finish it.

For this file that means switching the three imports and the two type references to `TORTERIO` and `TORTERIODataSource`. Some siblings also change `LROOESecurityProvider` to `DRARALIOSecurityProvider`. I should check the rest of FAddDatum for any fully qualified `ISH.` calls or security-provider uses that the imports alone do not cover. I also need to confirm that every caller now passes a `TORTERIODataSource`. The test that matters is a clean build of the plugin, plus opening the add-date dialog and saving a date with real course and date IDs.